The asset serializer's write paths use terse local names that make the code harder to read than it needs to be. In the material writer the property count is held in `cnt`. In the three reflection-based field serializers (generic object, MonoBehaviour, ScriptableObject) the filtered field query is `sf`, and each array value is held in a variable called `list` even though it is an `Array`, not a list. Give these locals descriptive names so readers can follow the serialization order quickly. Behaviour and the written byte stream must stay exactly the same, because existing packages depend on it.

The writers in this serialization code follow a strict pattern. They write a count first, then exactly that many tagged entries. The comments already stress this: the reader expects as many entries as the count says. In the material path the count comes from `ShaderUtil.CountBoundProperties(material)` and is stored in `cnt`. In the three field serializers, `fields.Where(field => IsSerializable(field))` is stored in `sf`. Its `Count()` is written, it is enumerated, and every array-typed field value whose header `SerializeHeader` writes is cast to `Array` and stored in `list`. After that its `Length` and each element are written through `SerializeSingleObject`.

The problem is only readability. `cnt` and `sf` say nothing about what they hold. `list` is misleading, because the value is a `System.Array`, not a `List<T>`, and someone scanning the code might expect list semantics. In code where one miscounted entry corrupts a package, each local should say what it holds. I'll use `count`, `serializedFields` and `elements`.

I'm renaming the locals rather than restructuring. The code seems to invite other cleanups: calling `ToList()` on the query so it isn't enumerated twice, or pulling the three near-identical field loops into one helper. Both change more than names, though. The comment notes that the query is enumerated twice and that both passes see the same fields in reflection order. Materialising the query is probably harmless, but it is a behavioural change and belongs in its own review. Merging the three loops is trickier because the second argument to `SerializeSingleObject` differs: `field.Name` for the generic object, and `monoBehaviour.name` or `scriptableObject.name` for the other two. A shared helper would need that passed in, and mixing it up would change the output. Keeping this to renames keeps the risk at zero.

The edge cases are about scope, not runtime. Each rename is local to its own method or block, so there are no clashes. In particular, `count` must not shadow anything else in the material method, and `elements` must not collide with another local in the field loops. I'll check that `count` isn't already declared further down the material method, for example inside one of the four property loops. The lambda parameter `field` and the loop variable `field` stay as they are. Indentation in these blocks is inconsistent, but I'll leave it alone so the change stays easy to review.

Nothing outside this file needs to change. These are method locals, invisible to callers, the reader side and reflection. The written sequence of values stays the same: shader name, then the count, then the property entries in the material path; and field count, headers, array lengths and element values in the field paths. The order and the expressions are untouched.

For testing, the thing to pin down is byte-for-byte output. I'd serialize a material with a mix of bound properties, a plain object, a MonoBehaviour and a ScriptableObject that have array and non-array serializable fields, including an empty array. Then I'd compare the stream against output captured before the rename. A round trip through the reader that checks field values and array lengths would confirm the count-then-entries contract still holds.